The built-in Japanese text table has no default strings for the fatal-error popup or the unexpected-exception popup. It also has no lead line for the account transfer popup. Those screens can show empty or raw key text when server-provided text isn't available, such as early in boot. They should show proper Japanese fallback wording, and the two error popups should tell the player they will return to the title.

The table holds Japanese fallback strings keyed by names like "errorPopup.DefaultTitle" and "bootErrorPopup.DefaultMessage". Other UI probably reads it when the regular localized text isn't loaded yet. The fatal-error and exception popups have no matching defaults, and neither does the transit popup's lead text. A lookup for them would then probably come back empty. I'll add DefaultTitle and DefaultMessage entries for "fatalErrorPopup" and "exceptionPopup", following the existing errorPopup naming. Both messages end with "タイトルに戻ります。" because those flows send the player back to the title. I'll also add "TransitPopup.text.Lead", asking for the player ID and transfer password.

Keeping them in this same table, not hardcoding text in each popup, matches how the other fallback strings work. The keys must exactly match what the popup code looks up, and that code still needs a look. The new keys must not clash with entries already in the table. A test should resolve each new key and check it returns the expected Japanese string rather than the key or an empty value.